The wizard window in the Views namespace uses names that misdescribe what its members do. The value it keeps is the button action the user picked, and it stays readable after the window closes, yet it is called the "current step". The event raised when a step fails and the user's decision is needed is called a progress or step "change". Callers are misled about what they read and what they subscribe to. The public names should say plainly that they carry the chosen action and signal a failed step.

Right now the window stores a ButtonAction in currentStep. The constructor sets it to ButtonAction.None, and the button handler sets it from e.asj() right before Close(). The comment there already says that this is "the chosen action", readable afterwards through GetCurrentStep. So the field is not a step at all. It is the user's decision. In the same way, ProgressChanged is raised from a method that returns false when there are no subscribers. Otherwise it invokes the handlers synchronously through Dispatcher.Invoke at DispatcherPriority.Send so that a flag read afterwards reflects their choice. That is a failure prompt, not a progress notification, and AddStepChanged and RemoveStepChanged inherit the misleading name.

I'm choosing a pure rename over restructuring. The behaviour is right and only the vocabulary is off. The field, getter and private setter become chosenAction, GetChosenAction and SetChosenAction. The event and its add and remove methods become StepFailed, AddStepFailed and RemoveStepFailed. I'm leaving the null check, the blocking Invoke, the priority and the None default exactly as they are, and I'm updating the comment so it names the new getter.

Because GetCurrentStep, AddStepChanged and RemoveStepChanged are public, every caller elsewhere in the project has to switch to the new names. That means the code that reads the result after the dialog closes and the code that subscribes to the failure event. I still need to search for those callers. A test should check two things. GetChosenAction returns None before any button is pressed and returns the pressed action after close. A handler attached through AddStepFailed runs and influences the returned flag, and the method returns false once it is removed.